When a frequency list is decoded in the Mtr messages, the wrong format is chosen. Variable-length bitmap lists are parsed as Range 512, and Range 512 lists are parsed as bitmaps. This gives garbage frequency lists. The two formats should each be decoded by their own decoder.

The switch on FormatIdLow sends the value 04 to TagFrequencyListVariableBitmap, which fills OptionalFrequencyListVariableBitmap. It sends 07 to TagFrequencyList512, which fills OptionalFrequencyList512. Those two assignments are backwards. The encoding that uses 04 for the low format bits is Range 512, and variable-length bitmap is 07. As a result, every message carrying either format is decoded by the wrong structure. The cursor probably also moves by the wrong amount for whatever follows. The fix is to swap the two case labels and keep each branch body as it is. The labels then read 07 for the variable bitmap and 04 for Range 512. The Range 256 branch between them keeps its label.

Other decoders that switch on FormatIdLow may share the same mix-up and should get a look. A test should decode one known frame with a Range 512 list and one with a variable bitmap list. It should check that only the matching Optional property is filled and that the decoded frequencies are correct.